The Italian fiscal code normalization routine works, but its locals are named result1, result2 and index2, which makes a short method hard to follow. Please make it readable through naming only, with no change to what the method returns for any input.

Right now the method returns empty or null input as is and uppercases the rest. It returns any code whose length isn't 16 unchanged, through a redundant copy called result1. Otherwise it splits the code into a char array called result2. For each position from 6 up to, but not including, 15, it skips 8 and 11. It looks each character up in "LMNPQRSTUV" and, when the character is found, replaces it with the digit matching its position in that string. Nothing is broken. The names just hide the intent: result2 is never a result, and index2 is really the decoded digit.

I'll drop result1 and return fiscalCode directly, since the two are the same string. I'll rename result2 to characters and index2 to digit. The loop bounds, the skipped indices and the lookup string stay exactly as they are. A test should pin the current behaviour: empty input, a lowercase non-16-length code coming back uppercased, and a 16-character code whose letter substitutions turn back into digits while positions 8 and 11 stay letters.